When the BRIVERIA cloud content window closes on its own, it stays subscribed to the root window's Closed and resolution-change events, and its delayed-show timer may keep running. This probably keeps the closed window alive and lets handlers fire on a dead window. Closing it should fully detach it.

The constructor subscribes to StaticTools.RootWindow.Closed and StaticTools.RootWindow.ResolutionChangeEvent and creates the _DelayShowMainWindow DispatcherTimer. The only place I see the timer stopped and Close called is RootWindow_Closed, which covers the case where the root window goes away first. If this window closes by any other route, nothing unsubscribes from the root window. The long-lived root window then holds references to a closed window. A later resolution change or root close would call into it, and a pending timer tick could still run.

I'll hook this window's own Closed event. There I'll stop the timer and remove both root-window handlers. That runs on every close path, including the one started from RootWindow_Closed. Stopping an already stopped timer and removing a handler twice are both harmless, so no guard is needed. A test should close this window by itself, then raise ResolutionChangeEvent and close the root, and check that neither handler runs. It should also check that the timer is no longer enabled.